The Outlook add-in's mail pane is covered by only one test. That test selects a mail and then calls the pane's detail-loading method itself, which a user never does. It checks only the posted status and the sender's name. Nothing covers the sender's advisor, phone, email or address. Nothing covers the sender's SmartPads, or a sender that no contact matches. Extend the tests so they drive the pane the way a user does. They should cover a known sender's full personal info and SmartPad notes, and show that an unknown sender gets empty, disabled sections.

Right now the only mail pane test signs in with the default data and grabs the pane with `Assert.Single` on the custom task panes. It selects a mail from Mary Brown through `MailFrom` and then calls `pane.GetDetailsForMail()` directly. That direct call is the weak point. Once a mail is selected, the pane already checks it in the background, on the session the regions share. Calling the method again from the test starts a second load next to the one selection started. It also hides whether the selection path works at all. I want the test to select a mail and then wait on what the pane shows by itself.

So the waiting belongs in `MailFrom`. After `Select(mail)` it should wait until two things are true: the pane's `_task` field has completed, and `label1` no longer shows `ResourceHelper.MSG_LOADING`. I bring in `ResourceHelper` with an alias so I compare against the pane's own loading text rather than a copy of the string. Checking only the task could pass before the status label is written, and checking only the label could pass before the background work ends, so I need both. `MailFrom` has to fetch the pane itself, which means every caller now depends on the pane existing. Other tests that use `MailFrom` for the regions probably still work, because a signed-in session has the pane. I should still check that they all sign in first.

Opening the personal info section becomes a helper, `ShowPersonalInfo`. It clicks `picbox_PersonalInfo` through the private `picbox_Click`, but only when `pnl_PersonalInfo` is hidden. The section stays open from one mail to the next, and clicking it again would close it. The helper then waits until `pictureBox1.Image` is null, which I read as the pane's busy indicator going away. A separate `Expand` helper wraps the reflection call so the SmartPad section can be opened the same way.

The first test seeds its own data. Lena Park is a contact with primary agent Contact.1.1, one preferred phone, one address and one web address. She also has a SmartPad dated now in UTC. The test asserts the status text "Not Posted to SmartOffice". It asserts the name, advisor "John Doe", phone "(555) - 0310", email, and the address formatted as "12 Harbor Rd, Portland, US". The advisor name depends on Contact.1.1 in the base data, so that needs a check. After expanding `picBox_SmartPad`, it waits for exactly one row in `grv_SmartPad`. It asserts that the row's `HTMLNotes` cell holds the note, and that "Note" is the only visible column. That pins down which columns the grid hides.

The second test covers a sender no contact has. All four value labels (name, advisor, phone, email) must be hidden, and `pnl_SmartpadTop` must be disabled so the user can't add a pad with nothing to attach it to. The address label is left out there. I'm not sure the pane hides it, and I won't assert what I can't back up.

One edge case is the SmartPad `Date`. If it were an old date, a date filter in the grid might drop the row, so using the current time keeps the row in. Another is the waits: each `Until` watches a state the UI reaches itself, so no test has to sleep for a fixed time.